The physics tests build their own colliders in whatever scene is already loaded. Now that other tests load full levels with a player and enemies, those leftover objects can end up in the physics tests' triggers and results. Each physics test should start from a blank scene so that it depends only on the objects it creates.

The physics tests, such as ColliderEnteringTheFootSensorSetsTheGroundFlag and BroadcasterForwardsEnterStayAndExitToItsTarget, make a sensor box and a few GameObjects, then step the engine. They assume nothing else is in the world. The new player tests call Play.QuietLevel, which registers the example levels and loads level 0 with a player body, colliders and enemies. If one of those runs first, its objects probably stay in the engine and can touch the sensor or the trigger. That could flip the ground flag or add extra enter and exit events.

My fix is to call Play.Empty at the start of each physics test. It swaps Engine.levels for a single level that builds nothing and then loads level 0. I do this instead of having these tests call Levels.Register or reset the engine some other way, because an empty level is the smallest setup. It also keeps layer names and the example content out of these tests. The controls tests get the same one-line call. The assertions stay as they are. They pass only if no outside collider appears.